The leaderboard script has accumulated clutter that makes it harder to read and produces compiler warnings. Several methods declare placeholder arrays or counters that are overwritten before they are ever read, or never read at all. Awake also fetches a saved "Single_Ball" value that nothing uses. I'd like the leaderboard code tidied so that every variable it declares is actually needed and lives only where it is used. Scores must still be read, sorted and displayed exactly as they are now. The point is to make the score-handling code easier to follow and to clear the unused-variable warnings.

Right now the leaderboard code declares a lot of throwaway state. Awake declares `trng`, passes it to `PlayerPrefsX.GetInt("Single_Ball", ...)`, and never reads it again. MoveFriend creates `hrrr` as a four-empty-string array at the top, but only ever uses it after assigning `aee.Split('$')` to it. Sort does the same with `tmpScore1` and `tmpScore2` outside both loops. CheckFirsrtTimeLocalNetworkScore builds `s1` as a placeholder and zeroes `val3` through `val6` with a confusing chained assignment. The final-score method also pre-fills `RRR` before overwriting it with `rr.Split('$')`. None of these initial values is ever observed, so they only add noise and warnings.

I'm choosing to declare each split result at the point of assignment, inside the block that uses it, rather than keeping the outer declarations and dropping only their initializers. Narrow scope makes it obvious the array comes from the split and can't leak stale data into later iterations. For `s1` and `hrrr`, that means checking that nothing after their `if` blocks reads them; if something did, the compiler would reject the move. For `val3` to `val6`, I'll declare them without initial values and let C#'s definite-assignment rules confirm that every read is preceded by an assignment. If the compiler complains, a path really does read them first and needs an explicit value, not a blanket zero.

The one removal that isn't pure dead code is the `GetInt` call in Awake. It is probably a plain read of stored preferences with no side effect, but I should check the `PlayerPrefsX` helper before dropping it. Everything else leaves behaviour alone. A score string with too few `$` fields still throws on indexing, and a null `rr` still fails on `Split`, exactly as before. The existing comment about needing at least `Visibalgameindex + 1` fields still holds. Sort still substitutes "0$0$0$0" for a null score.

The same kind of redundancy shows up in other scripts, such as a temp array before a split or a variable that just copies another, so I'll tidy those consistently. For verification, the project should compile without the unused-variable warnings. A check of the leaderboard should show that friends sort and display the same scores per game index, including friends with null scores. The local and network score comparison should also give the same results as today.